The trigger part of TriggerModel does not compile. It imports namespaces that do not resolve, and it imports Global as a namespace when it is a class. It declares a Triggers collection that probably already exists in another part of the partial class. It also compares the byte TriggerTime field directly against enum members, including an After member that the enum does not define, and it uses a SyncToFilesEnum name when building the custom query filter. I want this file to build against the shared enum definitions, while sync-folder and query-finished triggers keep firing at the same moments as intended.

Today the file runs enabled triggers in list order. The sync-folder method picks those whose TriggerTime matches SyncFolder, and the query-finished method picks those matching After. Both compare TriggerInfoModel.TriggerTime directly against TriggerTimeEnum members. According to the enum definitions, TriggerTime is stored as a byte, so the comparison needs an explicit cast. The enum also has no After member. The query-finished moment is AfterQueryFinished = 2, and SyncFolder = 8. I cast with (byte) on the enum side rather than casting the field to the enum. That matches how other services compare stored numbers, for example (int)ServerTypeEnum.SQLServer against ServerType. It also keeps the stored type unchanged.

The build also fails on the using block. Base.Connection, ObdeNix.CrossSync.Db.Mongo, Db.Oracle, SQLServer2MongoDb.Db and ObdeNix.CrossSync.Cloud are probably not needed here, and other service files are dropping similar imports. Global is a class, so it needs using static, the same fix another service gets. The Triggers property is probably declared in another part of the partial TriggerModel, so it produces a duplicate-member error. I need to confirm that it exists there with the same ObservableCollection<TriggerInfoModel> type before I delete it here. Otherwise the foreach loops lose their source.

The custom query filter assigns SyncToFiles from SyncToFilesEnum.SyncFileOnly. I don't want to introduce a new enum just for this one assignment, so I set the numeric value 0 directly. The risk is that 0 might not mean the mode the old name intended. I need to check what SyncToFiles values the rest of the code expects, and make sure 0 still means syncing files only, not some other behaviour.

Other files change alongside this one. The AI context files switch to using static ObdeNix.CrossSync.Models.TriggerModel for the nested TriggerInfoModel. A services file compares ReferencesType against OneToOne, because the enum has no None member. I should also look at the other trigger-time comparisons in this file that fall outside what I'm editing.

Tests should pin down the following. A trigger with TriggerTime 8 and IsEnable true runs only in the sync-folder pass. A trigger with TriggerTime 2 runs only in the query-finished pass. Disabled triggers and other times such as 1 or 4 are skipped by both passes. The custom query filter ends up with SyncToFiles equal to 0 in the file-reading branch.